The enumerator that yields this object's wrapped children uses an opaque loop variable name, obj2, in its four foreach loops over GetIEnumWrapperInternalINpc. Readers can't tell what is being yielded. It should have a descriptive name so the code is easier to read and maintain, with no change in behavior.

The method first yields fixed members such as Hf.Scale and Location. It then runs four foreach loops over GetIEnumWrapperInternalINpc, passing this, Ac, Tev and Uhf in turn, and yields each item. All four loops name their variable obj2. That name says nothing about the items. It also hints at an obj1 that doesn't exist. Since the helper's name mentions wrappers, the items are probably wrapper objects, so I'll call the variable wrapper in all four loops.

This is a rename of a local variable only. The order of yields, the arguments passed and the helper call all stay the same, so behavior can't change. Another option would be to merge the four loops into one concatenated sequence. That would change the code's shape for no real gain, so I'm keeping the per-source loops. Other files that use the same obj2 pattern probably deserve the same rename for consistency, and they still need a look. There is nothing new for a test to check beyond confirming that the sequence this method yields stays the same.